The Aztec barcode control's paint handler wipes out whatever transform the Graphics object carried when painting began. Any transform set by the caller or the host before the paint is lost for drawing done afterwards, such as in base.OnPaint. The control should leave the caller's transform exactly as it found it.

Right now OnPaint calls PaintBarcode, which probably rotates and translates the Graphics to draw the symbol at 90 or 270 degrees. It then resizes ClientSize to fit the canvas, calls ResetTransform, and hands off to base.OnPaint. ResetTransform sets the identity matrix rather than the matrix that was there on entry. That is only correct if the incoming transform was identity, and a printing path, a parent that scales or offsets, or a Paint handler of a subscriber would all see the wrong transform. Save/Restore through a GraphicsState would also work, but that brings back clipping and other state too. I only want to undo the transform, so I capture grfx.Transform before painting and assign it back afterwards.

One edge case: the Transform getter returns a copy of the matrix. Holding that copy and assigning it later really does restore the original and is not affected by the rotations in between. The restore has to run on both branches, whether PaintBarcode returns true or false. A test should install a nonidentity transform before painting and check that it is unchanged afterwards.